Two pieces of the photo store are stubs. Marking a photo as disabled does nothing, so a photo someone has turned off keeps showing. Choosing random order plays photos in the same order as the default sort. A screen saver using this store needs disabled photos to stay out of playback and random mode to actually shuffle. Both settings should also hold across reloads of the index.

Right now AddPhotoDisabled has an empty body, and the Order.Random case in the ordering switch just breaks without touching the list. So disabling has no effect, and random order is the same as whatever order the specs were in before. AddPhoto already opens the index XML with XmlResolver set to null, and it creates an empty "photos" root when the file is missing. Disabling needs that same load. Rather than copy it, I'll move the load into a private LoadIndex helper and have both methods call it. AddPhotoDisabled then looks through /photos/photo for a matching id. If none exists, it creates a bare photo element with that id, because an id may be disabled before the photo is ever added. It sets disabled="true" and saves to xmlFilePath. The loop keeps the last match, which is fine because AddPhoto skips ids that are already in the file.

For Random, a Fisher–Yates shuffle in place over specs is the simple, unbiased choice. It keeps the same set of photos and changes only the order. I still need to confirm that playback skips disabled entries and that HasId treats a bare disabled entry as absent. Tests should check that a disabled photo no longer plays, and that disabling an unknown id does not make HasId true for it. They should also check that random order plays the same titles in a different sequence.